The rule that picks the calibration file's CalType is written out twice: once in WriteContentFile, where the header is generated, and again in the load path, where the stored CalType is checked. USB, USB_2PORT, ENA and PXIE use "TimeBaseCal"; every other model uses "TenMHzCal". If someone changes the model list in one place and not the other, files written by a given instrument would be rejected when that same instrument loads them. The rule should be defined once so that saving and loading always agree.

Right now WriteContentFile builds a local calname, defaults it to "TenMHzCal", and switches it to "TimeBaseCal" when SysCtrl.ValleNor is USB, USB_2PORT, ENA or PXIE. It then passes calname to GenerateHeader. The load routine repeats the same four-way condition to build its own calname and compares the stored calType with it using CompareTo. When they differ, it sets ret to false and throws a VNASystemException. The two copies match today, but nothing keeps them in step.

I'll put the decision in a private read-only property, CalTypeName, that evaluates SysCtrl.ValleNor each time it is read. Both the writer and the loader will call it. I'm using a property instead of a cached field because ValleNor might not be known yet when the object is built, so the value should be computed on use, just as the inline code does now. A static constant won't work, because the value depends on the model. The four models, the two strings and the comparison stay exactly as they are, so the output and the accept/reject behaviour do not change.

Edge cases stay as they were. A file with no HardwareCal element still leaves calType null, so calling CompareTo on it still throws NullReferenceException. The existing comment says that exception is logged and the load returns false, and I'm not changing that. No other file needs to change. A test should save and then load a file for one model from each group, such as USB and a non-listed model, and check that the load succeeds. It should also check that a file with the other group's CalType is rejected.